The list-select tests only check that a reopened dialog restores its chosen and remaining hotels. They never check that the prefecture dropdown is fully repopulated, so a dialog that reopens with a short or empty prefecture list would still pass. The test files also carry redundant per-file imports that should go.

Today the reopen test calls OpenListSelect("北海道", "全て") and checks only the two grids, grdSelectHotelList and grdHotelList. A reopened dialog could show the right rows while cmbPref holds only the saved prefecture, or nothing at all. I want one assertion that cmbPref.Items.Count is 47 before the grid checks. That pins the full prefecture list being loaded on reopen, not just the restored selection, and it stays cheap and deterministic.

While in this file I drop `Imports ClassListSelect`. Probably the test project already imports the needed namespaces at project level. The sibling test files lose their System.IO, System.Text and RateCheckerR imports in the same way. Where a bare ModuleSystem reference might become unclear without the import, I write it out as RateCheckerR.ModuleSystem. I still need to confirm that the project-level imports really cover ClassListSelect, so that DialogListSelect still resolves here.